The cXPEServiceHost service host is one partial class spread over several files, and each piece repeats the same ServiceBehavior and DesignerCategory attributes in slightly different forms: different ordering, qualified and unqualified names, different line continuations. Members are also scattered, so settings retrieval, the HTTPS request handler and the Let's Encrypt helpers sit beside unrelated code. I want the service behaviour declared once and the members grouped by concern. Nothing should change at runtime: the host stays per-session, multi-concurrent, without a synchronization context, and still includes exception detail in faults.

Right now every partial declaration of cXPEServiceHost carries its own ServiceBehavior attribute. Each one sets InstanceContextMode PerSession, IncludeExceptionDetailInFaults True, UseSynchronizationContext False and ConcurrencyMode Multiple, and each has a DesignerCategory("code") marker. They agree today, but only by hand. If someone edits the concurrency mode in one file and forgets the others, the copies conflict or drift, and nobody can tell which copy is the real one. That is the main thing I want to fix. I will strip the attributes from these files and keep a single declaration on one partial. I still need to confirm that exactly one declaration remains in the project with the same four settings.

The members have the same problem, though it is smaller. This file holds GetSettingsData, which implements IXPressEntryCommonAPI.GetSettingsData. It also holds HTTPServerSSLPostOrGet, which builds an HttpData from the WebOperationContext and hands it to XPressEntryHTTPAPI.ProcessWebRequestFunction. On success it sets the status code, the content type, a Content-Disposition header (inline for text and image, attachment otherwise) and the security headers, then returns a MemoryStream. Neither method belongs with user-role lookup or log limiting. In another partial, LetsEncryptCertNeedsRenewal, RunCheckAndRenewLetsEncryptCertificate, RenewLetsEncryptCert and AddLELog sit beside the renewal timer. CheckAndRenewLetsEncryptCertificate still calls LetsEncryptCertNeedsRenewal, so that helper has to live somewhere in the class. I am moving these members into partial files grouped by concern, and I am not changing their bodies. A partial class makes that a pure relocation. The alternative would be to split cXPEServiceHost into separate classes, but that would change the WCF service type and its interface wiring, which is far more than this tidy-up needs.

This file calls WriteLog and AddToAppSpecificDatabaseLog with LOG_TYPE and LOG_SOURCE unqualified. I am adding an explicit Imports of Ralvaria.Utilities.Logging so those names resolve in this file on their own. The other file already imports that namespace, and the Let's Encrypt code qualifies the names as Logging.LOG_TYPE. So it is probably safest for each file to state its own dependency rather than lean on project-level imports.

The edge cases are mostly about compilation and contracts. Every Implements clause must still be satisfied exactly once. If GetSettingsData or CheckAndRenewLetsEncryptCertificate's helpers end up missing, the build fails. If any of them ends up twice, the build fails on the duplicate member. I also need the moved HTTPServerSSLPostOrGet to keep its exact header set and ordering, because browsers and clients depend on the Content-Disposition choice and on the security headers. Events such as LetsEncryptLoggedEvent, which AddLELog raises, have to stay reachable from wherever AddLELog lands.

Beyond these files, I have to check that the one surviving ServiceBehavior declaration really exists and that no other partial still carries a copy. I also need to confirm that designer tooling does not start treating the class as a component once the DesignerCategory markers are gone from these files. The single remaining declaration should keep that marker too.

A test should reflect over cXPEServiceHost and assert that exactly one ServiceBehaviorAttribute is present, with PerSession, Multiple, UseSynchronizationContext False and IncludeExceptionDetailInFaults True. It should confirm that GetSettingsData returns data when g_Settings is set and Nothing otherwise. It should also drive the HTTP handler once and check the status code, content type, Content-Disposition form and security headers on the response.